When IOView marks an item for deletion in the project's .iov file, a build ignores that line and the data item stays in the project and in the generated runtime map. Items IOView adds as new (inputs, outputs, flags, numbers, floats, bytes) also need to survive the build's list handling. Deletions and additions made in IOView should carry through a build, be saved, and show up correctly in the runtime map.

Right now, while parsing each .iov line, storType is worked out from the first field. A Delete status causes an immediate continue, before the OID is even parsed. The comment says the item no longer belongs in the project, but nothing takes it out, so a tag marked for deletion in IOView stays in DataWorks and ends up in the map. I'll drop the early continue and add a Delete case to the existing switch on status. By then the COID has already been built from iovArray[1], so DataWorks.DeleteDataItem(oid) can remove the item. Keeping it in the switch matches how the other statuses are handled. I still need to check how DeleteDataItem behaves when no item has that OID, for example a stale line.

Further down, a filter builds newList only from certain BaseTypes: MotionPlanner, Criteria, SubCriteria, MotionSimProfile and a few others. The kinds IOView creates (Input, Output, Flag, Number, Float, Byte) aren't in that list, so I'll add them. Otherwise IOView-created items probably don't reach the map. A test should write New lines to the .iov, build, and check the file comes back with status 0. Then it should write one Modified line, one Delete line and another New line, rebuild, and reopen the project. After that it should assert the remapped address, the deleted tag's absence, the new item's OID and mapping, and which tags appear in Press.map.xml.